The goods-receipt save code decides how to write each line's SIPARIS_BASLIK_ID and TURU by comparing the document's TUR against bare numbers: 1819, 5152, and a substituted 51. Nothing in the code says what these numbers mean, so readers have to lean on the comments, and the same codes are hardcoded elsewhere in the project, such as TUR = 3 in the order-save screen. Please express these document types by name, using the same definitions the shipment module already uses, so that intent is readable and the codes stay consistent across modules. Saved data must not change.

Right now, when lines are saved, SIPARIS_BASLIK_ID is written as NULL if it is 0 or if gelen.TUR is 1819. For 1819 that field carries the line type rather than an order header. Then @TURU is set to 51 when TUR is 5152, to item.SIPARIS_BASLIK_ID when TUR is 1819, and to gelen.TUR in every other case. The logic is correct, but the numbers are opaque. The comment explaining it even refers to a line number ("line 138") that drifts as the file changes.

The shipment module already has a FisTipi enum. Its members should match these codes: TeklifSiparisTransferFormu for 1819, AmbarTransfer for 5152, and KonsinyeCikis for 51. Those values are what I need to confirm before swapping. I'll reuse that enum through a using alias instead of declaring local constants or a second enum in this namespace. One source of truth is the point. A local copy would just be another place for the codes to diverge. Every comparison needs an int cast because TUR, and whatever @TURU is bound to, stay plain integers. The stored values don't change. The same cleanup applies in the order-save form, where Turu and TUR become FisTipi.Siparis. That member presumably maps to 3, which I need to check.

The behavior to protect is purely numeric. A test should save a 1819 document and assert that SIPARIS_BASLIK_ID is NULL and TURU equals the line's SIPARIS_BASLIK_ID. It should save a 5152 document and assert TURU is 51. Any other TUR should pass through unchanged. Ideally I'd also assert the enum member values themselves, so that renumbering the enum breaks a test instead of the data.